The booking UI tests cannot answer the app's confirmation alerts by the wording a user sees. Tests need a way to pick a dialog button by its visible text. That would let them cover removing a gift card and cancelling from the contact-info page. Those confirmations currently go untested.

The fixture already has AppFixture.WaitForAsync, which can wait for a CustomAlertPageViewModel. AppFixture.AnswerAlertAsync answers that alert with a positive/negative flag. Tests would have to know which slot each label sits in, and that is fragile. The start-over dialog on ContactInfoPageViewModel makes this concrete: its "StartOverModel_Cancel" and "StartOverModal_ConfirmationButton" strings are being swapped into the other positions of DisplayDialog. So I add a step helper in BookingSteps that takes the button's text. It waits for the alert and asserts that the text is one of PositiveButtonText or NegativeButtonText. It then answers positive only when the positive label equals the text. The assert matters: a typo or wrong localization key should fail loudly rather than silently tapping the negative button.

I return the fixture's result so callers can inspect it. One edge case: if both labels were identical, the helper would always pick positive. That is acceptable here. The tests I write should cover both answers to each dialog. For the gift card, Cancel must keep the card and Yes must remove it and restore AmountDue. For contact info, Cancel must stay on the page and confirm must return to booking.